After a bulk update in the multi-update dialog, the manager's "found" search results and counts go stale unless the update was a template change. Other bulk updates refresh the tree but leave the search list and counts showing old values. Every kind of bulk update, for both the employees and the contacts manager, should rerun the last search and recount, and keep the tree's selected node.

The template-change branch already reruns EmpsManager.Search and CountEmps when the employees manager is visible. Its comment says only a template change does this. The two other update branches each run ss.Modify and then reload the tree. They capture .SelectedNode, call LoadEmps or LoadContacts with it, and set the selection back. They never rerun Search or recount, so a search result that the update should change keeps its old rows. The counts drift the same way. My fix is to call Search and then the count method in both of those branches, on whichever manager is active: EmpsManager with CountEmps, or ContactsManager with CountContacts. I also reword the comment in the template branch to say that every update reruns the search.

I put the search and count before the tree reload, as the template branch does. The node capture and restore then come last, so a reload that changes the tree's selection is still undone afterwards. I don't merge this into one shared refresh routine, because each branch already repeats the reload block and a small matching addition is easier to review. EnterStruc's reload also needs to rerun Search, after it re-adds the "sr" node and before it selects the root, so the counts come back correct there too. A test should do a non-template bulk update in each manager and check that the search results and counts reflect it and that the selected node is unchanged.